When no printer answers, the kiosk should say that the tickets were not printed, while the order still goes through and the customer is still thanked. This applies both at checkout and when customer or kitchen tickets are reprinted for an order on this page. Print failures must not be hidden or go unreported.

Today the reprint handlers on this page pass the result of PrintHelper.GetListTaskCustomerPrinter or GetListTaskKitchenPrinter straight into Task.WhenAll, inside a try with a catch around it. The helpers are becoming asynchronous: they now return a task that produces the print tasks, probably so that failing to reach a printer comes back as an exception the caller can catch. That makes the current call sites a trap. A Task of a collection is still a Task, so Task.WhenAll accepts it and the code compiles. But it would then wait only for the list to be built, not for the prints, and a failed print would never reach the catch.

So I await the helper first and then await Task.WhenAll over what it returns, in both handlers. The _loading handling and the catch stay as they are. Checkout needs the same double await. There I also hide the modal and clear the cart before printing, so the "Can not connect to the printer" notice is not hidden right after it appears. A test with no reachable printer should check that this notice shows up and that the thank-you heading still appears. A similar test for reprinting on this page would be worth adding.